Under Mono, the standards editor breaks down in an empty library. The first standard typed on the new-row line never gets its element list, and the unit column offers no choices. An element line that is entered and then escaped stays behind as a blank element. Pressing Delete on an element row does not take it out of the saved standard. Creating, editing and deleting standards and their elements from scratch should work and round-trip to disk, and the existing test should prove it. Today the test always starts from a seeded file, which hides all of this.

The current test writes a ready-made standard file into the standards folder before it opens FormStandards. The library is therefore never empty. The first part of the test sets a description through the private `_standards` list. The second part types a second standard, `id + "-new"`, on the standard grid's new-row line. It then has to move the current cell to row 0 and back so that the element grid picks the new standard up. Finally it types only the value column of an element. That dance to make the element list appear is a workaround for the bug itself. The test also never touches the unit column, Escape or Delete.

The failures come from Mono's grid and binding behaviour. CurrentChanged is raised neither on binding nor for the first standard added to an empty list, and a new standard gets its Id only after it has become current. As a result, the element grid does not follow it. The form has to call bindingSourceStandard_CurrentChanged once at construction and again from the standard grid's CellValueChanged. The unit column needs its binding source filled from Units.GetCommonList. That method dereferences Devices.Current unconditionally, which probably fails when no device is current, as in a test. It needs a null-conditional check and then falls back to percent and ppm.

In the grid subclass, Escape under Mono leaves the item that OnCellBeginEdit added through AddNew in the list, so I remember that item until the current cell leaves its row. On Escape under Mono, the grid cancels and ends the edit, refocuses, and removes that item from the BindingSource. For Delete on a bound row, Rows.Remove does not drop the item from the list under Mono, so the grid removes the DataBoundItem from the BindingSource instead. I am choosing to fix these in the shared grid and form rather than adding more workarounds to the test. The test should drive the form the way a user does, so that any regression surfaces there.

I am rewriting the test around an empty library. It deletes the kept files first and restores them in the finally block as it already does. It checks that the element grid is not visible before any standard exists. It then types the standard's id on the new-row line, picks "%" in the unit column on the element new-row line, and types 0.25 in the value cell of row 0. Going through the unit first exercises the add-new path on a different column.

Two edge cases need pinning down. One is the element new-row line entered and left untouched. The other is a new-row line where editing begins and is escaped through ProcessDialogKey with Keys.Escape. Neither may leave an element behind, so the saved file must hold exactly one element with unit "%" and value 0.25.

A second form then reads the file back. The unit cell must show "%". The test changes the description to "Iron" and presses Delete on the element through OnKeyDown. The saved standard must carry "Iron" and have no elements. I am factoring the reflection on private grids, the typing routine (now taking an explicit row) and the OK click into local delegates to keep the two passes readable. Since every file is now named by `id`, the cleanup only has to delete that one path.